When a delivery time is selected and the planes with that delivery time are removed from side 0's plane list, some of them are left behind, especially when matching planes sit next to each other. All planes with that delivery time should be removed, leaving the rest of the list intact and in order.

The inner loop walks gl.Plane[0, j] up to gl.PlaneNum[0]. When a plane's delivery_time matches, it counts it in num and shifts every later entry down one slot with CopyPlaneData(k, k+1). Then j advances anyway, so the entry that was just shifted into slot j is never checked. Two matching planes in a row means the second one survives. The loop bound also stays at the original PlaneNum[0], so after shifts it goes on to read stale tail entries that are no longer part of the live list.

The fix is to step j back after each removal so slot j gets checked again, and to shrink the loop bound by num so it only covers live entries. I'm keeping the in-place shift and the later PlaneNum[0] -= num rather than rewriting this as a compaction pass, because that keeps the change small. Tests should cover adjacent matches, a match in the last slot, all planes matching, and no planes matching, and check both the final count and the order of the planes that remain.